When a hearing-instrument command finishes, the overall success flag only looks at the low byte of the device's error code. An error code that is nonzero but has a zero low byte is treated as success. Any nonzero error code should mark the execution as failed, in both execution paths, so callers are not told a failed command worked.

In both places where a command is deserialized, `commandExecutionSuccessful` is ANDed with a check that `(byte)(fapiCommand.ErrorCode ?? 0)` equals zero. The cast truncates the value before the comparison. If `ErrorCode` can hold values wider than a byte, which probably holds for its type or for what other files now let it report, any code whose low eight bits are zero reads as success. The logged line then says "CommandExecution successful: True" next to a nonzero code. I'm dropping the cast and comparing `ErrorCode ?? 0` against zero directly. A literal zero converts to an enum as well as to an integer, so this compiles whatever the underlying type is. I won't mask or special-case particular values.

The surrounding behaviour stays as it is. A null `ErrorCode` still counts as 0, meaning success, and the AND still keeps an earlier write or deserialize failure sticky across commands and ears. The fix has to go into both the wrapper path and the second path so they agree. Tests should cover four cases: a code with a zero low byte but a nonzero value, if the type allows one, must now fail; zero and null must still succeed; and an earlier failure must still stay failed after later successes.